The GarmeVan runtime class exposes its methods to .NET callers but none of its events. A client holding an instance cannot subscribe to OnAddPlugin, OnRemovePlugin, OnReset, OnQuit, OnConfigLoaded or OnQuit2 with ordinary += syntax. That forces awkward workarounds to react to plugin changes, resets, config loads and shutdown.

Today the class ends with runtime-implemented extern members such as IGarmeVan.RebootWindows and IGarmeVan.LogoffWindows, all marked InternalCall. It declares no events, so the _IGarmeVanEvents source interface cannot be reached from the class itself. Its events are being described as _IGarmeVanEvents_Event, with those events mapped onto the provider's add_/remove_ methods. I plan to declare the six events on the class as public virtual extern, so the runtime supplies the add and remove accessors, the same way it supplies the methods. I am choosing public members over explicit interface events, like the IGarmeVan.X members, so callers can write instance.OnQuit += handler without casting.

The class declaration probably also needs to list _IGarmeVanEvents_Event and name the event source, and I still need to check that. The delegate types for all six handlers must exist with matching signatures. OnQuit and OnQuit2 are separate events, so each needs its own handler type and wiring. A test should subscribe to each event on a class instance, confirm the handler runs when the source fires, and confirm that removing the handler, including one never added, behaves cleanly.